The field accessors in the `EditName` wrapper are hard to read. Each getter and setter that reaches into the native object's memory turns the object pointer into a byte pointer through a redundant extra cast to `void*` before doing the offset arithmetic. The bool unbox result goes through the same extra cast. The same clutter appears in the other interop wrapper classes across the project. I want these expressions reduced to the plain, minimal form so they are easier to scan and review. The result must compile and behave exactly as before: same addresses read and written, and the same null handling.

Today every field property on `EditName` and its nested `_Show_d__6` builds an address the same way. It takes the result of `Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*`, then to `byte*`. It then adds the offset from `il2cpp_field_get_offset` (as `nint`) and dereferences the sum as an `IntPtr*` or `int*`. Getters turn a zero pointer into null and otherwise wrap it in a new managed object on each read. Setters store `Il2CppObjectBaseToPtr(value)`, so writing null stores a zero pointer. The bool-returning method unboxes with `il2cpp_object_unbox` and reads through `(bool*)(void*)`. This happens only after the exception check.

The `(void*)` step adds nothing. The conversion from `IntPtr` to a typed pointer yields the same address whether or not it passes through `void*` first. All the intermediate cast does is make already very long lines longer and harder to compare. The other wrapper files have the same noise. In the `InnerNet` wrappers it also shows up in the `*(IntPtr*)(void*)intPtr` dereferences. In `AgeGateScreen` a similar redundant `(ulong)` sits between the offset and the `(long)` cast. So this is a cross-cutting tidy-up, not a fix for a behavioural bug.

I am dropping only the intermediate cast and keeping everything else byte-for-byte. That means the same NotNull call on `this` and the same `(nint)` offset addition. In the setters, the same non-NotNull conversion for `value` stays. I considered going further, for example caching the field offset, factoring the repeated address computation into a helper, or rewriting the arithmetic with `IntPtr.Add`. Each of those changes structure across dozens of near-identical accessors. They would make the review about semantics rather than readability. Each would also risk subtle differences, such as offset caching if a field info pointer were ever resolved late. Keeping the shape identical and deleting only the redundant cast keeps the review mechanical.

The one thing I need to confirm is that the direct `(byte*)` and `(bool*)` casts from `IntPtr` compile under the project's language version. With `nint`-era compilers, `IntPtr` converts explicitly to any pointer type, so the shorter form should be accepted. This is probably already relied on, given the existing `(nint)` casts, but it is worth checking the build settings. Semantically there are no new edge cases. A null `this` still throws from the NotNull conversion before any memory is touched. A zero stored pointer still returns null. Repeated reads still produce distinct wrappers. In the unbox path, the exception check stays ahead of the dereference, which matters because the returned pointer cannot be trusted after a native throw.

The same edit has to go through the other wrapper classes with the identical pattern. That covers the `InnerNet` coroutine wrappers, including their `__1__state`, `__2__current`, `__4__this` and `success` fields, and the `AgeGateScreen` text fields with the `(ulong)` removal. I should sweep the rest of the project for leftover `(void*)` hops in this kind of accessor, so the cleanup is consistent rather than partial. I need to be careful in that sweep to touch only casts that are truly redundant.

For testing, the point is equivalence. The project must build cleanly. A round trip on an instance field should hold: setting a wrapper and reading it back returns an object over the same native pointer. Setting null should read back as null. The `__1__state` integer field should round-trip a value exactly. The bool method should still return the unboxed value and still surface native exceptions before reading. If these pass for one class in each touched file, the mechanical edit elsewhere is covered.